The report-printing code that copies grid footer totals into printed reports needs to line up with how the report grid's footer accessor is now used across the client. These are the ReportParameter4–8 values on the 7L report, the L1–L10 closing row, and the "合计" row of the second sub-table. Elsewhere, footer totals are read by naming both the column and the footer row. The calls here name only the column, which probably no longer builds or no longer reads the intended row. The printed totals must keep coming from the first footer row, exactly as they appear on screen.

Today this class fills three groups of printed values from grid footers. It sets ReportParameter4 to ReportParameter8 from columns "2" to "6" of gs_mbb. It sets L1 to L10 on the extra row appended to ds_10 from columns "1" to "10" of gs_mbb. It sets L2 to L7 of the "合计" row in dataSetNew_2 from columns "1" to "6" of fb_mbb. Every one of these calls passes only a column string to GetFooterCellValue and relies on the accessor to decide which footer row to read.

Other callers of the same accessor now pass the column, the footer row "0", and a flag, as named arguments columnNumber, rowNumber and isNotNull. The new three-column note-printing code calls it positionally with "2", "0", true. So the accessor is being used, and probably declared, with the row as an explicit argument. A single-argument call here either stops compiling or silently depends on a default I would rather not trust. These footers each have one totals row, and the row the printed reports have always shown is the first one, so "0" is the value that keeps the output the same.

I could add a one-argument convenience overload on the grid so this file stays untouched. I don't want that. It hides the row choice in a second place and makes this file behave differently from every other print path that now states the row. Passing "0" at each call site keeps the row choice visible where the number is printed. It also matches the positional style the new three-column printer uses. I don't switch to named arguments here because the surrounding code in this file already uses short positional calls, and the extra names would only add noise.

I leave the third argument off, as these calls always did. Other callers pass isNotNull explicitly, either false or true depending on the report. I still need to check the accessor's declared default for it. That default should match what these calls effectively got before, so an empty footer cell prints the same way as it does now. If the default turns out not to match, the flag has to be passed here as well. Nothing else about the control flow changes. The ds_10 totals row is still appended after getShowReportPrintData. The dataSetNew_2 "合计" row is still built inside the same block, where, per the nearby comment, an empty sub-grid prints no totals.

I also need to search the rest of the client for other single-argument calls to GetFooterCellValue. Any that remain would fail the same way. Their owners should pick the row deliberately rather than copy "0" blindly, although for single-row footers "0" is almost certainly right. Report templates and the RDLC parameters don't need to change, because the values and parameter names stay identical.

A test should build a grid whose footer has known values in row 0 for several columns and run each fill path. It should assert that ReportParameter4 to 8 carry columns 2 to 6, that L1 to L10 of the appended ds_10 row carry columns 1 to 10, and that L2 to L7 of the "合计" row carry columns 1 to 6 of fb_mbb, with L1 still reading "合计". A second case with a blank footer cell should show that the printed text matches what the grid displays, which pins down the isNotNull behaviour I'm relying on.